When a reader opens, it can raise its connected event more than once. Pages that load the PDD configuration on every connected event therefore read it twice. An open should produce exactly one connected notification and one PDD configuration read.

Today the comm loop calls ASNConnect on every pass, even while enmConnectionStatus is still NOTIFY_CONNECTION, meaning TimerTick has not yet raised the connected event for the new link. In that window IsConnected already returns True, because it counts NOTIFY_CONNECTION as connected. Handlers run on the connected event and start BeginLoadPDDConfig, and they probably see the link as up before the notification is finished. The repeated connect test can then probably re-flag a fresh connection, so the event fires twice. I want the loop to skip ASNConnect while a connection is waiting to be notified, and I want IsConnected to report True only once the state is CONNECTED.

The failure path stays the same, including turning CONNECTING into NOTIFY_DISCONNECTION so SynchroComm can count attempts. Callers that relied on IsConnected during NOTIFY_CONNECTION still need a look. A test should open a known reader, call BeginLoadPDDConfig from EvtConnected, wait past the load, and assert exactly one connected event and one PDD load.